The topic forms declare every reader from the database helper's GetReader as an OleDbDataReader, which ties them to the OleDb provider. They should keep working whatever reader type GetReader returns, so the data layer can change without breaking topic listing or adding a topic.

In OtherXRef, RefreshTopics and the add-topic handler store the result of appdata.GetReader in variables typed as OleDbDataReader. Only Read, Close and field access by name are used on them. Probably GetReader is about to return some other reader type, and those explicit declarations would then fail to compile. I'm dropping the type from `dr` and `chkdr` rather than swapping in another concrete reader class. Otherwise every form would have to change again whenever the provider changes. The same edit goes into CopyPassage, ListTopics, PersonalXRef and ScanForm.

Declarations without an initializer become Object and rely on late binding. That needs Option Strict Off, which I still need to confirm. Declarations with an initializer depend on Option Infer. A test should check three things: RefreshTopics still fills CBTopics from select topic, [default], a topic with an apostrophe such as "Lord's Day" is still found as a duplicate, and readers still get closed.